The DoModal wrapper's pPage parameter is typed as ESRI.ArcObjects.Core.IPage. It should accept the page interface from its declaring library, ESRI.ArcGIS.Carto. Today, callers holding a Carto IPage cannot pass it without casting, and the binding disagrees with where that interface actually lives.

Right now DoModal takes an hWnd as an OLE_HANDLE int and a pPage marshalled as an interface, and pPage is declared as ESRI.ArcObjects.Core.IPage. Page belongs to the Carto library. Other wrappers are being moved the same way: a sibling DoModal now takes ESRI.ArcGIS.Carto.IMapFrame and IGraphicsContainer, and the conflict-window wrapper now uses ESRI.ArcGIS.Geodatabase types. So the cause is a binding that points at a Core copy of the type instead of its declaring assembly. I am changing only the parameter's type to ESRI.ArcGIS.Carto.IPage and keeping its attributes and the hWnd parameter as they are. I am not adding an overload, because an overload would leave two entry points to the same native slot.

The interface this class implements probably needs the same signature so the virtual extern still matches. That needs a check. Any callers passing the Core IPage will need updating. A test should confirm that DoModal resolves with a Carto IPage argument and that the hWnd marshalling is unchanged.